Converting a route today writes only Map.txt and Station.txt to the output folder. Nothing records which structure objects the route uses or what they map to, so the converted route cannot be matched up with its structures. The route conversion should also write a structure list next to the other two files. That list should hold one entry per object name the reader collected.

Right now the route button's handler creates the output folder and runs a RouteReader over the route into Map.txt. It then passes reader.Stations to StationListWriter for Station.txt, and any exception is logged as "[ERROR]". The reader already builds a dictionary of object names in reader.ObjectNames. That mapping is simply dropped, so the output has no list of the structures the map refers to. I'll write Structure.txt in the same folder, right after the station list and inside the same try block, so a failure is logged like the others. The write is short enough to do inline with a StreamWriter in a using block. A separate writer class like StationListWriter would be overkill for now.

The first line of the file is a header, "brasarel structure list 0.02". After it comes one line per entry, written as key, a comma, then value. I'll log the path before writing, the way the other steps do. The class summary has to mention the third file. A test should convert a small route and check that Structure.txt has the header followed by one key,value line per ObjectNames entry. The order follows the dictionary's enumeration, so the test probably shouldn't depend on it.